The ConcatMatrix helper in the PCL-to-PDF content writer has meaningless parameter names (optionsMap, currentWrapper, namesMap, …). This makes it hard to tell which argument is the output stream and which are the six matrix components. The parameters should read clearly as the stream and the standard a–f values of the "cm" operator.

ConcatMatrix writes six numbers and then the "cm" operator to a stream. Its parameters carry unrelated names: optionsMap for the stream, and currentWrapper through valuesHeader for the matrix values. The behavior is correct, but anyone calling it or checking argument order has to count positions to know which value is which. The neighbouring method that writes "d" already uses output for its stream, so ConcatMatrix is out of step with it.

I am only renaming ConcatMatrix's parameters to output and a, b, c, d, e, f, matching the PDF operand order, and keeping the array order and the emitted text unchanged. Callers pass arguments by position, which I expect holds throughout, so nothing else needs to change. That is worth a quick search for named arguments. SetGraphicsState and similar methods still use odd names like optionsMap, but I am leaving them for now to keep this focused. Output stays byte-identical, so existing tests on content streams should pass unchanged.